The home page grid should lay out up to five inventory items per row on a desktop and one per row on a phone, and the cart link should go to Cart.aspx on desktop and Cart_mobile.aspx on phones. The tests check extensionless addresses but never check this, or that the final address stays extensionless, or that script bundles are served.

The current HomeTests test only fetches "/Products" and checks that "Red mug" is in the response. That confirms extensionless routing serves content. It says nothing about whether the browser ends on "/Products" or gets redirected to an ".aspx" address, and it does not check that the "/bundles/modernizr" bundle is served. I am extending that test to assert on b.Url and on the bundle body, and renaming it to cover startup behaviour as a whole.

The grid needs a separate test. I read the first row of the inventory table with a regex and count the cells with class "item". The desktop count should be five, capped by the number of Inventory rows with ID greater than 1. I query that number from the database rather than hard-coding five, so a small seed does not break the test. A mobile Browser should show one item per row. Each view should also link to its own cart page. The mobile flag on Browser probably needs a look, to make sure it sends a phone user agent.